The irradiance service is hard to read and review because its local variables carry cryptic names. The loop that converts raw data into a rate uses `zx` as its index. The wavelength-coefficient routine uses `wsx`, `ifd` and `vp` for the result list, the search position and the interpolation slope. Anyone checking the calibration math has to decode these before they can tell whether it is right. The names should say what each value is, so the formulas can be checked at a glance. The computed rates, the coefficients and the returned tuple must stay exactly the same.

The rate loop walks `parameter.Data` with an index named `zx`. For each element it scales by the cosine of `parameter.Angle`: when `AngleUnit` is 0 the angle is converted from degrees, when it is 1 the angle is used as radians, and any other unit goes to the else branch. It then divides by `tsp` and multiplies by 0.1882195082. When `IsShapeCorrect` is set it also multiplies by `CALIBRATION_COEFF` at the same index. The name `zx` carries no meaning here, so I will use the conventional `i`.

In the coefficient routine, `wsx` collects one ratio per wavelength and is what gets returned, so `coeff` fits better. `ifd` is the result of `sw.BinarySearch`. A negative result is complemented into the insertion point, and the code then interpolates linearly between `index - 1` and `index`. The intermediate `vp` is exactly the slope of `si` against `sw`, so I will name it `slope`. `xi` stays as it is, since it already reads as the per-point factor. This is a pure rename. I am deliberately not restructuring the logic, not extracting an interpolation helper and not merging the two angle branches, so the change stays trivially reviewable.

The edge cases are unchanged, and I leave them alone. When `BinarySearch` returns the complement of 0, `index - 1` would be out of range. The range check earlier, which throws `IRRADIANCE_CALIBRATION_WAVELENGTH_EXCEED`, probably guards against that, but I should confirm it still covers both ends. Division by `irradiance[i]` has no guard either way. Since all the renamed variables are locals, nothing outside the method needs to follow. The same cleanup is happening elsewhere in the project, for example `tem`/`be` becoming `sum`/`mean` and `NewBaselineCorrectionInt2` becoming `BaselineCorrection`. I will keep my naming style consistent with those.

The tests should pin down behaviour rather than names. The rate computation should give identical output for degree and radian inputs, with and without shape correction. The coefficient routine should give identical values when a wavelength exactly matches an entry in `sw` and when it falls between two entries. A snapshot comparison against outputs captured before the rename would catch any slip, such as swapping `index` and `index - 1`.